The asset test database installs only the asset-register screens' procedures. Because of that, tests can't drive the profit before tax screen or check the utilisation screen's net adjusted income, which depends on the business-loss computation. Both sets of procedures should be installed alongside the others.

Today AssetDatabase builds a copy of DETv1.1 with the patch's AR tables. It then installs, for each name in its Screens array, the screen's create script followed by its full script, in the order 010 installs them. The list covers only the register screens, from Entry_ through UtilisationCA. A new utilisation test saves profit figures through Trx_AR_PLBeforeTax and expects txtNetAdjIncome to reflect them less the industrial adjustment allowance utilised. That needs the PLBeforeTax procedures and probably the BusinessLosses_Computation ones, and neither is installed yet.

The simplest route is to append "PLBeforeTax" and "BusinessLosses_Computation" to Screens. The existing loop then loads them the same way, with no separate setup path for a few procedures. I'm putting them last, assuming they only depend on the tables and not on earlier screens' procedures; that still needs checking. I'll update the class summary to match. The test should pin the worked example: 352,025 before the 2,025 IAA is utilised and 350,000 after.